The screen-scaling helpers in Utils (getX, getY, percX, percY) store their intermediate value in a local called val1, which says nothing about what it holds. Readers have to re-derive the math. The local should be renamed so it clearly reads as a percentage, with behaviour unchanged.

Each of the four helpers turns a coordinate given against the reference size c_screenWidth or c_screenHeight into the real Screen.width or Screen.height. It first computes the value as a fraction of the reference times 100.0f, then divides by 100.0f and multiplies by the actual screen dimension. That middle value is a percentage, but it is named val1, so the round trip through 100 looks arbitrary. I am renaming the local to percent in all four methods. That makes the two steps explain themselves, and percX and percY then read consistently with their names.

I am not simplifying the arithmetic to a single ratio or merging the duplicate pairs. That would change float rounding slightly and go beyond a naming fix. The expressions and operand order stay exactly as they are, so results are bit-for-bit identical, and the public signatures do not change, so callers need no edits. A test should check that for a few inputs, including 0 and the reference dimensions themselves, the outputs match the current values for a given Screen size.